The tooltip for Skill_C002104 tells players its fire-field chance is 10%, but BoomUse actually rolls 20%. Players are reading wrong numbers when weighing this skill, so the tooltip should show the real 20% chance while staying otherwise unchanged.

In Skill_C002104, valueTips builds its text from the "Skill_C002104_Tip" localization key. It passes base.valueTips, a percentage formatted by Extension.P(0.1f, 100f).T(), and SE.rect.tip. The doc comment already admits the problem: the 10% is fixed text, while BoomUse rolls a 20% chance. The chance is hard-coded in two places, and only the tooltip copy is stale.

The fix I'm going with is to pass 0.2f to Extension.P, so the formatting and scaling stay the same, and to rewrite the summary so it describes the 20% as the fire-field chance from BoomUse. Reading the value from a shared field that BoomUse also uses would keep the two from drifting apart again. But I'm not certain how BoomUse stores its chance, so I'll leave that for now. I should still check BoomUse to confirm it really is 20%. A useful test would assert that valueTips contains the 20% figure.